Listing a product to the web shop records its web variant link, but the stored product link carrying the web product id is not checked. The test should verify that the saved product link holds the listed product's id and owns exactly one variant with the listed variant id.

Right now the test looks up a single Api2Cart_Variant for company 611 and checks both the web variant id and the web product id on that row. That misses the parent record. Listing should leave an Api2Cart_Product row whose WebProductId matches the listed product, with its variants reachable through Api2Cart_Variants. The product view model now fills WebProductId by parsing the stored string with long.TryParse, so the product row is probably the source of truth for the web product id. Checking it only on the variant would let a missing or wrong product link go unnoticed.

So I'll query Api2Cart_Product for company 611 and assert its WebProductId equals listed.id. Then I'll assert the navigation collection has exactly one variant whose WebVariantId is variant.id. The Single calls also pin that there is one product link and one child variant, not duplicates. I still need to check whether WebProductId is stored as a string while listed.id is numeric, and fix the comparison if so.